Across the project, several expressions are wrapped in conversions that do nothing. Examples are a Convert.ToDateTime around a value that is already a DateTime, a double cast, and nested Convert calls of the same kind. This noise makes the parsing and grid code harder to read and review. The wanted outcome is to strip these redundant wrappers without changing what any of the code does.

In this file, the code that fills dataGridView31 builds two date strings from bytes 10–12 and 13–15 in the form dd-MM-20yy. It parses each with DateTime.ParseExact using the "dd-MM-yyyy" format and the given culture. It then passes the result through Convert.ToDateTime before storing it in columns 4 and 5. ParseExact already returns a DateTime, so the outer call just returns its argument. The cell ends up holding the same boxed DateTime either way, and dropping the wrapper does not change that. An impossible date still makes ParseExact throw FormatException, exactly as it does now. Column 6, which depends on bit 7 of byte 21, is untouched.

The same pattern needs cleaning elsewhere. This includes a ParseExact wrapped in Convert.ToDateTime, an (int)j cast on an index that is probably already an int, nested Convert.ToInt16 calls, and a Convert.ToDouble around a Math.Truncate on a double. A test should confirm that a known byte sequence still yields the same two DateTime values in the grid, and that an invalid day or month still throws.